Weeks are meant to run Monday to Sunday, but the calendar helpers get this wrong when a year starts on a Sunday: week 0 of 2023 comes out a week late. The yearly week count also ignores the first weekday, so some years report too many weeks. Both need correct results and test coverage.

Today `GetWeek` takes January 1 plus seven days per week number and offsets by `-(int)dt.DayOfWeek + 1`. That treats Sunday as 0, so for 2023, where January 1 is a Sunday, week 0 becomes January 2 to January 8. It should be December 26 to January 1. Shifting the weekday with `(DayOfWeek + 6) % 7` makes Monday 0 and Sunday 6, which fixes the Sunday case without special branches. `GetYearWeekCount`'s day-based branch returns `yearLastDayOfYear / 7 + 2`, which ignores which weekday the year starts on. For a 365-day year it always gives 54. Using `(yearLastDayOfYear + yearFirstdayOfWeek + 6) / 7` counts only the partial weeks that actually occur. This probably depends on how `yearFirstdayOfWeek` is set earlier in the method, so I still need to check that it matches the Monday-first numbering.

The tests should fix three things. Week 0 of 2023 must start on 2022-12-26 and end on 2023-01-01. 2026, which starts on a Thursday, must have 53 weeks. The existing 2024 expectation of 53 must still hold. The doc comment that says the count is "52 or 53" also needs correcting.